The battle teaching test stops once the tank has driven over the walk targets and Newbie_TipsWindow13 opens. It then dumps the screen and data path to temporary files, which is leftover debugging. The test should go on into the attack-distance lesson, so that step of the tutorial is covered too.

Right now the test swipes the TankMoveController collider forward and waits for the TipsWindow label to read Newbie_TipsWindow13. Then it writes player.Screen() and player.DataPath out to files under /tmp. That looks like a probe I left in to see what the UI offers at this point. It asserts nothing, and it leaves files behind on the machine that runs it. The next real step is the attack-distance lesson. Its tip's Next button asks the player to drive up to the robot, which is out of view.

I am replacing the dump with a click on the Guide TipsWindow BtnNext. After the click I wait for the ProgressBar LabelDes to read Newbie_ProgressBar3. That label change is the visible sign that the lesson has started. I wait on the label instead of sleeping, so the test does not depend on timing. The quit flow through BtnGoBack and the confirmation dialog stays as it is. Actually driving to the robot is probably a separate, later step.